The animal mouth and the pet mouth each carry their own copy of the same drinking behaviour. A full, unwrapped drink held over the mouth is drunk: a consumable cup empties, and a drink that can't be emptied tips and keeps pouring. The drink effect starts on the first sip and stops shortly after the last one. Because the two copies are independent, any tweak to timing or rules has to be made twice and can drift apart. The two mouths should keep one shared behaviour, and each should still play its own reactions.

Today ActionAreaAnimalMouth and ActionAreaPetMouth repeat the same logic. Each one's OnItemHovering casts the item to ItemDrinkable and returns if it is null, wrapped or empty. It then either calls Consume and drinks only on success, or calls Rotate and drinks. Drink stamps lastSipTime, returns early if isDrinking is already set, and otherwise sets the flag and plays drinkEffect with the colour. Update clears the flag and stops the effect once more than DrinkPause (0.2s) has passed since the last sip. After the stop, the animal calls ShowHappyFace, while the pet sets a Happy face on its visual. Only those reactions and each mouth's own reaction to the first sip differ. The item filtering, sip timing and effect start/stop are identical.

I'll move the shared part into a plain class that each mouth holds as a readonly field. Inheritance doesn't fit: the two mouths derive from different bases, ActionArea and ActionAreaAttachSlot. The helper gets a static DrinkFrom that does the item checks and hands the colour to a callback, so each mouth passes its own Drink. It also gets Sip, which returns true only on the first sip, and Stopped, which returns true only in the frame drinking ends. The mouths keep their reaction code behind those booleans. drinkEffect stays a serialized field on each mouth and is passed in, because the helper is not a MonoBehaviour. The null check on the effect moves into the helper.

The boundary has to stay exact. Drinking must stop strictly after 0.2s, with the check now written as "at most DrinkPause" keeps drinking. Every sip must refresh the time, including the early-return ones. A test should check that repeated sips return true once and then false. It should also check that Stopped fires exactly once after the pause and not before it, and that wrapped or empty drinks never reach the callback.